The launcher's update step opens, extracts and deletes an archive whose name is typed directly into that method. If the archive's name changes elsewhere, updates break: the archive is not found, or an old copy is left behind. All three steps should use the same archive name as the rest of the launcher.

Right now the update routine keeps its own local `zipToOpen` set to "app.zip". It uses that string three times. First it opens the archive with `ZipFile.OpenRead` and loops over the entries. Then it calls `ExtractToDirectory` into `location`, the directory of the running executable. Finally it calls `File.Delete`. `Server` already has an `AppZipName`, which is probably the name the download step saves under. So the launcher has two copies of the same fact, and nothing keeps them in step. I'll drop the local and read `Server.AppZipName` in all three places. Adding yet another constant would only repeat the duplication.

The name stays a relative path, so it still resolves against the working directory, not `location`, exactly as before. I'm not changing that here. I still need to check that `AppZipName` is a plain file name like "app.zip" and is set before this code runs. A test should give `AppZipName` a value other than the default. It should then confirm that that file is the one opened, extracted into `location` and deleted afterwards.